The chart style preset tables set up their default run properties by assigning to `_r` and `_v` on `TextFormat`. Those names do not say what they mean, so anyone reading or changing a preset cannot tell that the 1200 is a kerning threshold and the 0 is a baseline offset. The presets should read in plain terms: kerning, baseline, and where used, spacing and normalized height. That lets presets be checked against one another and edited without guessing. The values each preset produces must stay exactly as they are.

In this preset file, each style entry builds `entry._defRPr` as a new `TextFormat(true)` with `FontSize`, sometimes `Bold`, and almost always `_r = 1200`. The largest text entry, index 24, also sets `Capitalization = gx.TextCaps.None` and `_v = 0`. One sibling preset already writes `Kerning = 1200` and `Baseline = 0.0` directly. Others still use `_r`, `_v`, `_t` and `p_a`. The same value is written under two vocabularies depending on which file you open, which is the source of the confusion.

I will replace `_r` with `Kerning` and `_v` with `Baseline` in every entry here: 0 through 3, the entry whose label text body is built by hand, and 10, 19, 22, 24, 26 and 28. The other preset files get the same treatment. Where they use `_t` and `p_a`, those become `Spacing` and `NormalizeHeight`. The one file that says `CharacterSpacing` moves to `Spacing` so there is a single name for it. This only works if `TextFormat` exposes these properties and they map to the same storage as the old fields. I still need to confirm that `Kerning` and `Baseline` write the same backing state and do not flip an extra "is set" flag. `IsSpacingUnset` is the kind of flag to watch. If setting through a property marks something as explicitly set where the old field did not, the serialized output would gain attributes.

Assigning the same values through renamed members is cheaper and easier to review than reshaping the presets, for example by adding a shared helper for the common 9 pt block. Several further files change too, so I need to search for every remaining use of `_r`, `_v`, `_t` and `p_a` on `TextFormat`. A test should save a chart for each affected preset and compare its `defRPr` attributes for kern, baseline, spacing and normalized height against the current output. It should also cover entry 24, with its 14 pt bold text and no caps.